The guild job tests leave several screens without coverage. The founding test shows the guild's information after founding, but it never opens the members tab to confirm that the master appears there and is the only entry. The GvG feature test starts from the Feature scene and covers its EP, rank, shop and sortie. It does not cover the portal's guild board button or its guild button, which should open the board with the guild's existing message and take the player to My page with the guild popup. Those paths should be exercised end to end against the test server.

There are two tests to extend. In AGuildIsFoundedWithAName_InformedOnItsBoard_AndScoutsASecondUser, after the founder creates a guild with the comment "Ride together", the test reads guildInformationModuleScript's comment, memberNum and level, then goes to the board. memberNum reads "1", but nothing checks who that member is or that the member list draws that one person. In AGuildFeatureGoesFromTheBannerThroughItsPortalAndShopToAWonBattle_ButNotWithoutAGuild, the founder reaches the portal and the test checks epText and rankText. It then covers the ability shop and the sortie. The portal's guildBoardButton and guildButton are never tapped.

I have no bug to fix here; the gap is in coverage. For members, the cheapest route is the one a user takes: tap TabButtonController.SelectTab with index 2 on the information module's tabButtonController, then read the screen. I take index 2 to be the members tab, and I still need to confirm it against the tab layout. Node0's nameLabel should match the nickname the server holds for the founder, which I get from server.FindUser(founder).Nickname so the test never hardcodes a name. The guild has one member, so I also assert that no Node1 path appears under m_Content. That catches duplicates or rows left over from some other list.

For the board on the portal, the feature test probably runs on a server that already carries the founding test's state, since it uses the same founder and guild. So the message "Hello riders" that the guild test posted should be there. Matching on the suffix "/messageText" keeps the check independent of the popup's full hierarchy. I close it through GuildBoardPopup.OnClickClose so the shop step starts from a clean portal. That ordering dependency is a real edge case. If these tests ever run in isolation, this check fails, and that is worth knowing.

The guild button needs more work, because it leaves the Feature scene. After tapping it I wait with "until MyPage" and check that guildInformationModuleScript/guildName under the Friend prefix shows guild.Name. That proves the popup opened for the right guild and not merely that the scene changed. The sortie step comes next, and it expects the portal. So I return with AtMyPageOf(founderPhone), then tap the banner's downButton and wait for Feature, the same way the test reached the portal earlier. I put this after the ability popup closes and before the sortie, so the existing assertions keep their order.

The doc comments on both tests list every step, so they need rewording. The guild test's comment should mention the members. The feature test's comment should mention reading the board on the portal and going to the guild on My page. No production code changes.

In the end the tests should pin down five things. The members tab lists exactly the master, by the server's nickname. The portal's board shows the guild's stored message. The guild button lands on My page with that guild's popup. The shop round trip is unaffected. The sortie and the won battle still work after the detour.